When the start or exit room type of a level is set to Generated, the room type quantities count the Generated placeholder as if it were a real room type. They should count the concrete type that is actually picked for that room, so the level's room mix comes out correct.

When the quantity table is built, the start and exit rooms are seeded from the raw `startRoomType` and `exitRoomType` fields. If either holds the Generated marker, the dictionary gets a Generated key instead of the concrete type the level ends up using. The real type is then under-counted, and the `medianRoomQuantity - 2` remainder is spread without knowing about it. I'll read through the `StartRoomType` and `ExitRoomType` accessors, which probably resolve Generated to a picked type. I'll read the exit one once into a local, so the `ContainsKey` check and the increment or add use the same value even if resolving involves randomness. I could call `Utility.RandomRoom` right here instead, but then this count could disagree with the type the level actually uses. Whether the accessors cache their pick still needs a look.

Start and exit must still count as one room each, even when both resolve to the same type. `RandomRoom` also needs fixing, because it appends Unknown to the caller's exception list on every call. It should work on a copy. Tests should check three things: no Generated key ever appears in the quantities, start and exit together add exactly 2, and a list passed to `RandomRoom` is unchanged after the call.